The in-battle goals for story missions 1 to 20 disagree with what the mission detail screen promises. Mission 1-1 says to destroy 10 tanks, but the battle ends after fewer kills. Crate missions ask for 3 items where the briefing says 5, 10 or 15. The guard mission 2-3 and the survival mission 3-3 are treated as ordinary kill counts. Each of these twenty missions should play, display and rate exactly the goal its briefing describes, so players are not told one thing and given another. Missions 21 to 40 should keep their current goals.

Today `MissionGoal` builds every mission from one formula. The kill target is 5 + (minMission - 1) / 5 and the time is 180. The fifth mission of each chapter becomes a boss fight with 240 seconds. A switch then patches a few missions. Missions 2, 10, 15 and 17 get 5 kills plus 3 crates. Missions 4, 6, 11, 12 and 18 get two buildings. Mission 16 gets 6 kills plus a home to guard. None of this follows the mission detail texts. Mission 1 asks for 10 tanks and mission 9 for 15, but the formula yields 5 and 6. Mission 8 is "protect HQ for 1:30" and only gets a kill count. Mission 14 wants 15 kills in 60 seconds. The crate counts are off by a wide margin.

Patching the switch further would hide twenty distinct goals inside overlapping cases. Instead I'll write the first twenty missions out as a plain table indexed by mission number, one entry per briefing, with the Chinese text beside each entry. That makes a mismatch obvious on sight. Missions beyond the table keep the old formula, with the boss rule on `minMission % 5 == 0`. This is equivalent to the old `n == 5` check for positive numbers.

A few goals don't map cleanly onto the goal fields:
- Mission 8, the guard mission, becomes Home = 1 with a 90-second clock. I'm relying on Challenge to treat an outlasted clock with the home standing as a win and to rate the third star on its life. That needs checking in Challenge.
- Mission 13, "survive 1:30", has no survive field. I'll express it as a kill goal of 100 with a 90-second clock, on the convention that 100 or more means survival. Challenge probably reads it that way, but I should confirm.
- Mission 18 asks for ten trains. Challenge holds at most six buildings, so it becomes a kill goal of 10.
- Mission 16 combines Kill = 20 with Home = 1.

The survival convention also touches the opening line the girl speaks. Her "消灭N个敌军！" text must not announce 100 kills, so the kill branch applies only below 100 and falls through to the generic "完成任务目标！".

Crate layout has to grow too. Up to 15 crates no longer fit in a single row 6 apart, so I'll place them five to a row, 6 apart in x, with each further row 3 further in z. Staging also changes. Missions 2 and 15 still place one crate per stage, now five of them. Missions 10 and 17 move from "all at the first stage" to three per stage, so `Box_RWBorn_Time_kind` becomes b / 3 + 1 there. I assume the next stage opens once three are taken; that needs a look in the crate code. The props rule for missions ending in 3 stays as it is.

The tests need updating. The layout test should use mission 9 and expect a goal text of 15 kills, "摧毁15个敌军:0/15". The kill-loot test should expect "1/10". The win test for mission 1 must kill ten enemies as they arrive rather than five held ones. A guard case for mission 8 should run the clock out and see the third star read "指挥部血量50%以上(完成)". The flag test for mission 15 should take five flags and win on the fifth with no kills needed. The player will likely need extra life to survive that long. The crate theory cases should read 1/5, 1/10 and 1/15.